The portable data writer tags every value it writes with a leading type byte, but those tags are bare numbers (0 through 11) hard-coded in each write method. Nothing ties them to the data type definitions used elsewhere in the project, so a reader can't tell which number means which type, and if the type numbering changes the writer silently falls out of step. I'd like each write method to take its tag from the project's existing data type definitions. The bytes written today must not change, so data already written stays readable.

Each public writer in PortableDataWriter, from WriteUint8 through WriteMap, first calls writeByte with a literal tag and then writes the payload. The tags run from 0 for WriteUint8 through 11 for WriteMap: uint8, int8, uint16, int16, uint32, int32, float32, float64, UTF-8 string, bytes, collection, map. The numbers are correct only because whoever wrote them kept the order in their head. Nothing ties them to the PFDataType enumeration the project already has, which is probably what the reading side matches against.

I'll replace each literal with the matching PFDataType member, cast to byte, such as kDataTypeUint8 or kDataTypeMap. I won't add new constants inside this class, because that would just be a second copy of the same mapping that could drift. Using the shared enum means there is only one place that defines the tags. The cast is needed because writeByte takes a byte and C# never converts an enum to a numeric type implicitly. The payload writing stays the same. That covers writeShort, writeInt, writeFloat, writeDouble and writeString, the length prefix on WriteBytes, and the WriteObject count in WriteCollection and WriteMap.

The risk is in PFDataType itself. I need to confirm that each member's numeric value matches the literal it replaces, for example kDataTypeUint8 == 0 and kDataTypeMap == 11, and that each name means the type I assume. If the enum starts at a different value, or if its members are ordered differently, the wire format would change without warning. I also need to check that no value is above 255, since the byte cast would truncate it. I'll probably look for other places in the project that still use bare tag numbers, most likely on the reader side, so I can see whether they need the same treatment. No other file needs to change for this step.

A test should write one value of each of the twelve kinds and check that the first byte of the output equals the old literal tag. It should also compare the full byte sequences with what the current code produces, so that encoded data stays byte-for-byte the same.